Parsing a time with fractional seconds, such as "2015-06-01T10:00:00.5+05:45", fails or gives the wrong result. Offsets given as hours only, such as "+02", come out as roughly zero. Offsets that are not a whole or half hour, such as +05:45, come out wrong. These are valid ISO 8601 forms, and both the stored UTC time and the preserved offset should be correct for them.

The parser always turns every "." in the time part into ":". That supports "10.00.00", but it turns "10:00:00.5" into "10:00:00:5", which breaks. I only want to swap dots when the time part has no colon at all, so the dotted form still works and a dot after colons stays a decimal point.

The offset conversion also has problems. It treats the hhmm value as a decimal fraction divided by 0.6 and then rounds to one decimal place. For 545 that gives 5.8 instead of 5.75. A bare "+02" parses to 2 and comes out as 0. I will split minutes out with d_offset % 100 divided by 60 and drop the rounding. I will scale short tokens, three characters or fewer, by 100 so they read as hours. "Z" never reaches TryParse and probably leaves d_offset at 0, so scaling it does no harm. The tests should cover a +05:45 offset giving 5.75 with UTC hour 4, and "+02" giving 2.0. In both cases the formatted output should have a hh:mm offset and no fractional seconds.